The version label lookup on arv tries the field "i" and then "m_i", but it gives up as soon as "i" exists, even when "i" is not the avo label. If "m_i" is the avo field, Install then throws instead of patching. The lookup should accept whichever of the two names is actually an avo field.

Right now VersionLabel is taken from GetField("i") and only falls back to "m_i" when "i" is null. The avo type check comes after that choice. So a build where "i" exists with some other type and "m_i" is the avo label ends in a MissingFieldException, even though the label is there. The comment above says the label is looked up under either name and that Install throws only if neither is an avo field, so the code does not do what the comment promises.

I'll put both candidates in order and take the first one that is non-null and of type avo. "i" still wins when it qualifies, so nothing changes for builds that already work. The existing null/type check and throw stay, so the no-label case still fails loudly. A test should cover three cases: "i" of the wrong type with "m_i" as avo resolves to "m_i"; "i" as avo is preferred; neither qualifying throws.